The unwind transform handler does not compile: it calls the shared lambda-conversion helper with a named argument the helper does not have. The project has to build again, with unwind behaving as before and applying no type conversion to the unwind lambda.

The unwind handler calls GetOrConvertToLambdaExpressionAsync with `parameter: null`. The helper's optional argument is a `Func<Type, Type>? convert` that defaults to null, and it has no parameter named `parameter`, so the call fails to compile. I could rename the helper's argument to match, but `convert` says what the argument does and other callers probably rely on it. So I fix the call site to `convert: null`. I keep it explicit rather than dropping it, which makes clear that unwind wants no conversion. The cancellation token is already passed under its real name here.

The project handler has the same kind of break. It passes `ct:` and reads `.lambda` from the result. I change its call to `cancellationToken:` and rename the helper's tuple elements to `lambda` and `lambdaTypeArgs`. Unwind deconstructs the tuple by position, so the rename does not touch it. The null-body guard after the call stays as it is. A test should check that the whole solution builds and that an unwind over a member such as `x => x.Items` still produces a non-null body.